The comparators that order scored elements by distance, angle and delta, and their helper compare methods, use single-letter parameter names such as l and m. These names say nothing about the role of each argument, which makes the code and its IntelliSense hard to read. The comment on the angle comparison is also confusing: it suggests a mismatch with the comparator's name even though it orders by angle. I want clear, conventional parameter names throughout and a plain comment, with no change to behaviour or ordering. The same cleanup is happening across the planning-state interfaces.

Today the three static helpers CompareByDistance, CompareByAngle and CompareByDelta each take two IScoredElement arguments named l and m. Each passes a pair of values to java.lang.Double.compare: GetWeight for distance, GetCost for angle and GetScore for delta. Three nested comparator classes wrap these helpers. Each implements compare(object, object) by casting both arguments to IScoredElement, equals(object) by deferring to Equals, and the composing members thenComparing, reversed, thenComparingInt, thenComparingLong and thenComparingDouble by forwarding to Comparator.__DefaultMethods. Every one of those parameters is also named l or m.

These names are the whole problem. Nothing is functionally wrong, but a reader cannot tell the left operand from the right, or a key extractor from a downstream comparator, without opening the Java Comparator documentation. I will use first and second for the two compared values, and names that match that interface's own vocabulary for the rest: obj for equals, other for the comparator overload of thenComparing, and keyExtractor and keyComparator for the function-based overloads. Keeping the Java names makes the forwarding to __DefaultMethods read naturally. It also matches the interfaces being cleaned up alongside, where p0, p1, l, m and b become candidate, limits, resources, links, feasible and so on.

The comment in CompareByAngle currently begins "Despite the comparator's name". That is misleading, because GetCost returns edgeMetrics.angle, so ordering by GetCost really is ordering by angle. I will reduce it to a plain statement that it orders by GetCost, which returns edgeMetrics.angle. The Double.compare comment in CompareByDistance stays as it is, since it is still accurate.

I am deliberately only renaming. I could consider reworking the comparators, for example removing the casts or merging the three near-identical classes, but that would risk changing how the Java side sees them. The goal here is readability with an identical contract. Each method body keeps the same calls in the same argument order, so first maps exactly to the old l and second to the old m. Swapping them by accident would reverse a sort, so I will take care to keep them aligned.

For edge cases, a parameter rename matters in C# only to callers that use named arguments. I still need to check the project for any call written as l: or m:, though these are probably invoked through the Comparator interface and so positionally. I also need to make sure none of the new names shadows a field in the nested classes or the outer class. In particular, other and obj must not collide with an existing member, or Equals(obj) and the forwarding calls could silently bind to something else. Equals(obj) still defers to reference equality, as its summary says.

For tests, each comparator should still order elements ascending by its key: weight, cost or score. The total-order behaviour should stay pinned: NaN sorts after every number and -0.0 sorts before 0.0. A test should also check that reversed() and thenComparing still compose as before, and that equals on a comparator instance is true only for the same object. Since behaviour must not move, any existing sort-order test is the main guard against accidentally swapping the arguments.